Ships in DefsMobile/Ships have no way to say which weapons they carry, so nothing can give a ship its guns or bomb. Each ship file should list its weapons by the name of a DefsMobile/Weapons file, so that the player can fire and bomb and enemy waves can shoot back.

GenericShipDef deserializes a ship file's ID, Name, LogicClass, PrefabName, Info, BombChargeAnimation and Attributes, but it has nothing for weapons. WeaponLogic is now built from a ship and a weapon def file name, and it looks that file up through GetWeaponDef, so the ship definition has to carry those names. The simplest form that matches the file layout is a list of plain strings, one Weapon element each inside a Weapons element, deserialized with XmlArrayItem("Weapon") into a string array. I keep the names rather than nesting full weapon definitions, because weapons are already files of their own. I also update the class summary to mention Weapons and BombChargeAnimation.

A ship with no Weapons element probably ends up with a null array, so whatever creates the WeaponLogics for a ship needs a look to make sure it handles that. Tests should pin that the Dart fires rays while X is held and drops a bomb on Z, which costs one of its bombs.